The printing form has no data for the revenue-and-expense book (KPIR) report. Printing it from its window gives nothing. The printout should list the book for the period the window chose, or the whole year when no period is chosen, filtered the way the window shows it.

The form builds each printout's data table in a switch on the zest value. Each case fills a DataTable, either by running SQL with parameters through Dane or by building rows from what the window passes in. There is no case for zest.fk_KPIR, so that report gets no data. The simplest fix is to call the same stored procedure the window reads from, fk_Ksiega. The printout then matches the screen without copying its query here. The arguments come from state the form already holds. These are RokObr, JK cast to int, and currBoolValue turned into 1 or 0, which is probably a display flag whose meaning I still need to confirm in the window.

The period needs care. An empty OkrSpr means the whole year. In that case I pass 0 as the period flag and DBNull as the period, not an empty string, because the procedure probably treats NULL as "no period". A test should print the book once with a chosen period and once with no period, and check the rows against what the window shows in each case. It should also check that both settings of the boolean are passed through correctly.